Extension records loaded from the database come back with the wrong type. The type field is read from the entity id column, not from the stored type column. Values parsed from text can then be misinterpreted. The type should be loaded from where it was stored, so typed values round-trip correctly.

Right now the row-loading code sets InnerType by calling dbRowReader.GetInt on "EntityId", which is the same column already used for EntityId. The comment even admits that the value GetValueFromText branches on is therefore the entity id. That is wrong. Whatever extension type was saved gets replaced by an unrelated number, so GetValueFromText probably picks the wrong parsing branch, or no matching branch at all, depending on which entity the row belongs to.

The fix is to read InnerType from its own "InnerType" column and to correct the comment so it no longer describes the bug. I assume the save path writes InnerType under that column name. I still need to confirm that, and also that the schema has the column as a non-null int, since GetInt is not the nullable variant. A test should save an extension whose InnerType differs from its EntityId, reload it, and check that InnerType and the value parsed by GetValueFromText both match what was saved.